The `SelectFromList` dialog helper has a misspelled optional parameter, `descirption`. Anyone passing it by name has to copy the typo. It is part of a wider cleanup of misleading or misspelled names. Rename it to `description` so callers read and write it naturally, with no change in behaviour.

Today `SelectFromList<T>` takes an optional string `descirption`, defaulting to empty. When that string is non-empty, the method builds a `Label` from it, placed at 10,10 with width `windowWidth - componentWindowMargin` and height `descriptionHeight`. The neighbouring `descriptionHeight` parameter is spelled correctly, so the typo stands out. Nearby code is getting the same treatment: `checkProgressBar` is becoming `hasErrors` or `errorCheckJson`, `message1` is becoming `description`, and `SetValueInFieldsetChecboxByLabels` is losing its typo. So I am fixing names, not logic.

I rename the parameter and both places it is used inside the method, and leave everything else alone. Positional callers are unaffected. Any caller that uses the named-argument form `descirption:` will stop compiling, so I still need to search the solution for that spelling and update each hit. The compiler will catch any I miss. A test, if added, should check that passing `description:` by name still puts the text in the label, and that an empty value adds no label.